Each call to the method that reads a bitmap from the file stream and resizes it leaves two intermediate Bitmap objects undisposed: the one decoded from the bytes and the aspect-corrected one. When many images are fetched, GDI handles and unmanaged memory build up until the garbage collector runs, which can exhaust resources. Only the final resized bitmap should stay alive.

Right now the method decodes the bytes with GetBitMapPtr and stretches one axis by the ratio of the larger of iWidXS and iHeiXS to the smaller through KiResizeImage. It then calls KiResizeImage again to reach newW by newH and returns that result. The variable bmpTmp is reassigned along the way, so the decoded bitmap is lost as soon as the first resize runs. The stretched bitmap is lost once the final resize runs. Neither is disposed, and GDI+ bitmaps hold unmanaged resources that the finalizer frees too late.

I keep a separate reference, bmpSrc, to the decoded bitmap and use it as the input to the first resize, then dispose it. I build the final output into its own variable before disposing the stretched one. That way nothing still in use gets freed and the caller's result is untouched. KiResizeImage may return null on failure, so I check before disposing the stretched bitmap. The final call still receives whatever it returns, as it does now. A test should confirm that the returned bitmap has the requested size and stays usable after the intermediates are disposed.